A chart view model file still imports namespaces it no longer uses, now that the chart list screens have their own view models. The imports add clutter and compiler or IDE warnings, and they make the file's real dependencies harder to read. They should go, with no change in behaviour.

The file, in EVVETIA.Win.ViewModels.Chart, imports EVVETIA.Common, EVVETIA.Objects.DataTransferObjects, EVVETIA.Win.Controls and Telerik.Windows.Controls.Input. The list screens for bone and soft tissue summary, anaesthetic monitoring and dental charts are getting their own view models, which do their own searching, refreshing and reading of charts. As a result, I expect nothing left in this file to need those four namespaces. I trim only those four and leave the rest alone. A blanket "remove and sort usings" across the project would pull unrelated files into this work.

The main risk is a hidden dependency. An extension method, or a type used only in an attribute or a XAML-linked member, may come from one of these namespaces. EVVETIA.Common in particular probably holds helpers or extensions, so I need to search the file for any remaining use before I drop it. The check is simple: the project should build cleanly with no new errors, and the chart screens should behave exactly as before.